The session cap and the notice lookups in the console connect paths use bare numbers. The limit of 10 is hard-coded in several places, and message ids like 210010027 and 210010030 say nothing about which notice they produce. The cap should be defined once, and the notices should be referred to by meaningful names, so changing the limit or the messages cannot leave call sites out of step.

In this util class the multi-device connect path refuses to start when ConsoleConsts.SessionList.Count is 10 or more. Inside the device loop it shows message 210010030 for a device that is not on a console cable but has a proxy enabled, then skips it. It shows 210010027 and stops when connectDevCount reaches max. The same >= 10 check and the same 210010027 notice appear in at least two view models. The settings, sync, connect and tree-loading code also pass raw ids such as 210010029, 210010031, 210010033 and 210010038. Nothing ties those copies together, so a change to the cap in one place would quietly diverge from the others.

I'll compare against ConsoleConsts.MaxSessionCount and look up messages through named EvleliaConsoleErrorCode members, such as CONNECT_COUNT_OVERTAKE and CONNECT_DEVICE_NOT_SUPPORT_PROXY, from Evlelia.Console.Model.CustomException. That needs a using in each file. The names must map to exactly the ids they replace, and MaxSessionCount must stay 10, so behaviour is unchanged. The comparison stays >=, so 9 open sessions still allow a connect and 10 refuse it. I'm not touching the connectDevCount == max check, and I still need to check how max is computed. A test should pin the boundary at 9 and 10, the proxy-skip notice text with the device name formatted in, and the equality of each named code with its old numeric id.